The turn and betting logic has piled up redundant local variables that make it hard to follow. Some locals shadow class fields with the same name and are copied into them by hand. Some values are computed only to be copied into an out parameter with a nearly identical spelling. Others are fetched and never used, such as a user ID read inside the chaal coroutines. Please clean these up so each value lives in one place. Game behaviour must stay exactly the same: turn positions, chaal limits, hammer cost and score updates.

When a turn starts, the handler declares a local PlayerPosition that shadows the field of the same name. It then writes the same value into this.PlayerPosition, because other handlers read the field. The previous player's position gets the same treatment, and that local-then-field pattern appears in two more handlers. Both copies always hold the same value, so the shadowing does nothing except make a reader check which name each later line refers to. I will assign the fields directly and let the rest of each method read them. PlayerContainer.Get and FindPreviousPlayer then receive the field value, which is the same number the local held, so nothing they compute changes.

SetChaalAmount has out parameters named MinChaalValue and MaxChaalValue. Its body works on locals with a slightly different spelling, MinChalValue and MaxChalValue, and copies them into the out parameters near the end. I will rename the out parameters to the spelling the body already uses and drop the locals and the copy. That is smaller and less error-prone than renaming every use inside the long body. Because the parameters are out, the compiler requires them to be assigned before they are read or the method returns. They are set to 0 at the point where the locals used to be declared. Nothing could have read the locals before that point, and the old code only assigned the outs at the end, so no early return can sit before that assignment. The check against PlayerScore after the clamping reads the same values it did before. Callers that pass these arguments by name would break, so I still need to look at every call site.

In the hammer handler, load_hammers, cur_hammers and remaining_hammers are each used once. I will read PlayerTurn.Hammers directly in the threshold check and pass PlayerTurn.Hammers - 15 to SetHammers. The threshold of 15 and the cost of 15 stay as they are, and I am not changing the handler's control flow in this cleanup. The two chaal coroutines each fetch PlayerConfig.GetPlayerData().UserID into a UserId that nothing reads, so I will delete those lines.

The same cleanup belongs in the other places with this pattern. In the turn-base state's Enter, a local Position shadows PlayerPosition for the -1 "no one holds the turn" check and the timer setup, and the field can be used throughout. In the network helpers GetGameTableRules, GetRangeData and GetCommonData, the player data and user ID are fetched but never sent in the request properties. Removing those calls assumes GetPlayerData is a plain getter with no side effects. That is probably true, but I should confirm it before deleting the calls.

The main risk is a silent change in which value a name refers to, so I will check each method for a later write to one of the fields that used to be masked by the local. Within the lines I am touching, each field is written once and then only read, so the values stay the same.

Tests should pin down behaviour rather than structure. After a turn starts, PlayerPosition and PreviousPlayerPosition should hold the turn holder and the previous active player. SetChaalAmount should reproduce the documented example: with boot 10 and a previous seen stake of 40, a blind player gets min 20 and max 40, or max 30 when MaxChaal is 30. A MaxChaal of -1 should still skip the cap. For hammers, 40 should leave 25, and a player with fewer than 15 should return without any deduction.